In the settings screen's Google Play Games sign-in/out code, the local variable holding the game center manager is named `gc_manager`. That snake_case abbreviation does not match the camelCase naming used elsewhere in the class, and it makes the two methods harder to read. Give it a descriptive camelCase name without changing any behaviour of the sign-in/out button or its label.

Two methods fetch the game center component from `GameManager.GetInstance()` into a local called `gc_manager`. `setGPGSSignInOutButtonText` uses it to check `IsAuthenticated_Google` and picks the sign-in or sign-out label. `OnGPGSSignInOutButtonPressed` uses it to either call `SignOut_Google` and record the explicit sign-out in `CLsaveData`, or call `StartAuthenticate_Google` and clear that flag. The only issue is the name: snake_case and an opaque "gc" abbreviation, where the surrounding code reads in camelCase. I'll rename it to `gameCenterManager` in both methods, since that spells out the type `CLgameCenterManager`.

I considered pulling the lookup into a shared field or helper because it is duplicated. I'm holding off on that. Caching the component could change when the lookup happens relative to `GameManager` initialisation, and I want this change to carry no behavioural risk. The variable is local to each method, so the rename cannot affect other code. I'll still check that no other method in the class uses `gc_manager` and would be left inconsistent. Nothing observable changes, so no new test is needed. The existing behaviour to keep is that the label reflects authentication state and the button toggles sign-in with the save-data flag updated to match.